The world tests carry leftover "// Job N" comments that label each test with a work-item number that means nothing to a reader. The same kind of numbering shows up in other test files, as comments and as test-name prefixes. The tests should read by what they check, not by an internal job number.

In WorldTests, the tests that start each group carry a numbered marker above them: "// Job 4" through "// Job 8". These sit over Theory and Fact methods such as PlacedKingScavengerMaskPutsAMaskInItsRoom and the iterator and room-object checks. The markers don't describe anything, because the method names and InlineData already say what is tested. They come from a numbering scheme that isn't kept up anywhere in the tests. They also drift as tests move and make readers look for a meaning that isn't there. I could rename them into real section titles, but the methods already name themselves, so I'll simply delete the comments.

The same numbering shows up in TrailblazerTests as "// Job 17" to "// Job 21". PlayerMechanicsTests has a "Jobs 9-14" header and Job9_/Job10_ method prefixes. Those go in the same pass. Renaming test methods changes test IDs, so any filters that reference the old names probably need a look. In WorldTests only the comments go; the attributes, data rows and bodies stay untouched, so behaviour doesn't change. Nothing new needs to be tested. The existing suite just needs to pass as before.